The IntVector2D extension methods in RENSAREN.Core.Compatibility.Math are cluttered with explicit float casts on int values, which the compiler converts implicitly anyway. The noise makes the conversion, distance-approximation and centroid helpers harder to read and review. Please clean up these redundant casts so the code is easier to maintain, while keeping every result numerically identical for callers.

Right now ToVector2D and ToVector3D pass intVector2D.X and Y through explicit (float) casts before handing them to the Vector2D and Vector3D constructors. The same pattern shows up elsewhere in the file. The octile-style distance approximation casts num1 and num2 before combining them as the larger plus 0.5f times the smaller. The averaging helper casts each component when accumulating and casts its counter num1 before dividing. In every case the int is already promoted to float implicitly. For the distance formula, the 0.5f operand forces float arithmetic, and the outer addition follows from that. For the division, vector2D / num1 should bind to the float operator through the implicit int-to-float conversion, though I should confirm that Vector2D has no int overload that would take precedence.

Dropping the casts keeps the behaviour exactly the same, so I'm not restructuring any of the logic. The empty-input DivideByZeroException stays as it is. The other files in this cleanup follow the same idea. A test should pin the outputs: ToVector3D maps Y to Z with 0 in the middle component, and the distance approximation gives the same values for both the num1 >= num2 case and the other ordering.